When a player takes a screenshot on Android and is asked for storage permission, the screenshot flow reports itself finished right after capture. It does not wait for the player's answer. Whatever listens for that finish can tear down the capture object, so a later grant never saves the photo to the album. Granting permission during a screenshot should still save that photo.

The coroutine that processes a capture destroys its texture and then invokes onScreenshotProcessFinished immediately. Meanwhile RequestCameraPermissions subscribes HandlePermissionRequest to the AndroidPermissionsWrapper result event and fires the system request. That answer arrives asynchronously. When it is a grant, the handler sets _savePhotoOnNextUpdate, and LateUpdate probably acts on that flag to do the album save. If the finished callback leads to this object being disabled or destroyed first, LateUpdate never runs and the grant is lost.

I will track an open request with a boolean. It is set when the request is issued and cleared at the end of HandlePermissionRequest whatever the result. In the coroutine, before the finished callback, I loop on WaitForEndOfFrame while the request is open or _savePhotoOnNextUpdate is still true. That covers both the wait for the answer and the one frame until LateUpdate consumes the flag. I need to confirm LateUpdate really resets _savePhotoOnNextUpdate, or the loop never ends. A denial or a never-answered request is the other edge case: denial clears the pending flag, but a missing callback would hang the coroutine. A test should check that a grant arriving after capture still saves before the finished callback, and that a denial still lets the callback fire.